Two tests build the same no-hearts save fragment by hand. One is in the lose tests and the other is in the no-hearts popup test. The fragment puts the player past the collection tutorials with zero hearts and a replenish timer started now. Keeping two copies invites drift. The fragment should live in one place that both tests share.

Today WithNoHeartsLeftTheRefillNeedsItsCoins passes CollectionTests.Collection(12, …) a long concatenated string. That string holds completedFtues with the initial play-button FTUE, shopFTUEPopupShown and hasSeenQuestFtue set true, hearts at 0, and heartReplenishStartTime set to DateTime.UtcNow in round-trip format. TheCollectionsNoHeartsPopupSignsInAndGrantsTheRewardOnce builds the same fields. Its string is split differently and uses System.DateTime. Both describe one state: no heart left, with the next one due later.

I'll put it in an internal static property, NoHeartsSave, on LoseTests. The other test reaches it as LoseTests.NoHeartsSave. It has to be a property and not a const or readonly field, because the timestamp must be taken when each session is built. A value captured once would age across the test run. The save format is unchanged, so both tests should behave exactly as before: tapping playButton still opens NoHeartsPopup.